Two bugs need fixing. First, when a feed item's linked page is fetched together with its resources, stylesheets that import each other (for example a.css importing b.css and b.css importing a.css) send the resource download into endless recursion. Each stylesheet's rules should be inlined once and the cycle should simply stop. Second, the event duration reported for a single calendar event comes out negative, or wrong, when the end follows the start. It should be the length in minutes from start to end. Tests should cover both.

DownloadReplaceResourcesRecurse downloads each resource matched by the pattern, resolves it against originLink, and calls itself on the downloaded content so it can handle nested @import rules. Nothing records which stylesheets are already being expanded. If a.css imports b.css and b.css imports a.css, the calls never end. I plan to thread a List<string> of the links currently on the import chain through the calls. DownloadReplaceResources starts it empty. Before each recursive call I add the link, and afterwards I remove it. Any download link already in the list is skipped with continue, so that @import is left untouched. I considered a global visited set, but it would also skip a stylesheet imported legitimately from two separate branches. Tracking only the active chain skips just real cycles. In the test's cycle, a.css gets expanded once, and inside it b.css's import of a.css is left as is. So "color: red" and "color: blue" should each show up exactly once in HtmlMessageBody, and the test checks that with Regex.Matches and Assert.Single.

The Duration getter currently builds its TimeSpan from StartTime.Ticks minus EndTime.Ticks. Its comment even says the result is negative when the end comes after the start. Swapping the operands gives a positive number of minutes. When both values are unset they are MaxValue, so the result stays 0. I also update the comment.

For tests, I extend the existing page-download test with the mutually importing stylesheets. In the calendar test, the meeting runs 8:00 to 9:30, so I add an assertion that Duration equals 90.